Restoring a backup from the options window is not tested. A restore rewrites the player's data files and then restarts the player, so it cannot run inside the test host. I want a test that restores a real backup archive in a throwaway data folder. It should confirm three things: the restored file contents replace the old ones, the success message appears, and the player relaunches through the restart helper.

The backup tests already cover creating and deleting backups from Form3. The restore path is different: after unpacking, it probably writes the launch flag and starts rememarage.exe to relaunch the player. Doing that in-process would end or disturb the shared test session. The out-of-process harness used for "réparation" and "redémarrage" already solves this. It runs the player against a fresh data folder, clicks through the windows, prints the message boxes and records which programs were launched. So I reuse that harness rather than mocking the restore.

Finir is private to FenetresDeForm1. I make it Friend and give it an optional backup path that it copies into "lecteur média backup/mes sauvegardes" next to the data. The driver needs a "restauration" mode. It answers Yes to the boxes instead of OK. It selects the Buckup and TabPage4 tabs and the first ListBox5 entry, then clicks Button28 as the last click. It stops after Form1 and Form3, since Form152 is not involved. I name the archive like a real backup, because the list probably depends on that format. I delete the archive before and after the test.

The test should check four things. The output contains "La restauration est terminer". théme.txt goes from 1 to 2. lançer.txt is 0. The only program launched is "rememarage.exe ". The two Fermer helpers in Sauvegardes and Compte repeat the same close-and-wait code, so both now call one shared helper.